The self-check around the direct-override case repeats the same tenant and target identifier strings as inline literals in several places. It also carries a relay-style endpoint URL that looks like a real environment. The check should take the shared tenant and target values from one source so the host, the registration and the portal target cannot drift apart. The endpoint should be a neutral placeholder.

Right now the check that an existing direct override suppresses the Microsoft route builds a RemoteHost with a hard-coded target hex string and a Registration with a hard-coded tenant hex string. It then builds a PortalTarget222 with those same two strings typed out again. The test only means something if the portal's tenant and target match the host and the registration. If one literal is mistyped or later edited, AvdAssignmentValidation.UsesStandard could pass or fail for the wrong reason. I'll route all four uses through a single holder, AvdRoute283.Tenant and AvdRoute283.Target, which probably also feeds other checks elsewhere that need the same pairing. I'm not folding in the board and registration id literal, because it isn't part of the portal match. The registration URL also becomes a generic control-endpoint placeholder, so the test no longer implies a specific relay deployment.

Behaviour should not change. The check still resets the direct key to standard and expects UsesStandard to suppress the route. I'll keep the key derived from AvdMarking.Key on the same host, so it follows the shared target automatically. I'll confirm AvdRoute283 exposes both members as strings in the format the constructors expect. The test should still pin the case where tenant and target match between origin and portal while the override is marked standard.